When I edit an existing sensor test config and press Back before finishing the last settings step, the old config file stays on disk after I save. The config's time is renewed, so its file name changes. I end up with a stale duplicate next to the saved one. Saving should replace the file the edit started from. This should hold whether I rename, go Back, or both.

Today the TestInfo step reads config.ConfigFileName just before it opens TestConfigSettingsForm. It keeps that as the old file to delete on OK. That works for a rename made inside that dialog. Going Back through earlier steps renews the config's time, though, and the name is probably derived from it. By the time TestInfo runs, ConfigFileName may already point at a file that does not exist. The real original is then never deleted. The sibling editor class has the same pattern with its own fileName local, so both need fixing.

Reading the name inside the step is wrong because the step can run more than once. The name belongs to the whole edit session. I'll capture it once in StartConfigEdit into a protected editedFileName field on the base. Each override sets it before calling StepTestSettings, and TestInfo uses it instead of the live name. Other StartConfigEdit overrides in further files still need a look. A test should edit a saved config, go Back at least once, then OK. Only the new file should remain. A plain save with no changes should still overwrite in place.